The `ErrorDbEntry` record keeps its description, solution and alert type in internal fields with unclear names (`un`, `uo`, `up`). The alert helper code that filters error database entries by language and alert type reads those fields directly, and its doc comment even repeats them. That makes the helper hard to read and review. The fields should carry names that say what they hold, and the helper and its comments should use those names. Behaviour must not change.

The helper that collects distinct codes for an alert type reads entry fields directly. When a culture is given, an entry counts only if its key equals the culture's `TwoLetterISOLanguageName` exactly and both `un` and `uo` are non-empty. It also requires `OptionModule.Exists` with the `AlertTypeMatcher` over `up` to succeed. The lookup closure returns `t.up` when the generic equality check between the visited key and the searched id passes. From the record, `un` is the description, `uo` the solution and `up` the optional alert type. Nothing in the names says so, and the summary comment ("non-empty un and uo") passes that confusion on to readers.

I will rename the record's backing fields to `description`, `solution` and `alertType`, matching the constructor parameters and the public `Description`/`Solution`/`AlertType` properties. Then I will update every reader: the record's constructor, `ToString`, `Equals` and `GetHashCode`, plus the three sites in this helper. Switching the helper to the public properties would also work. Keeping direct internal-field access with clear names is the smaller change and leaves the access pattern as it is.

The fields are internal, so other code in the same assembly may still use the old names. I still need to search the project for that. The logic must stay identical: a None culture still accepts every language, and an entry with no alert type still never matches. Tests should pin the case-sensitive language match (for example "de-AT" matching only "de"), the rejection of empty description or solution, the rejection of a None alert type, and deduplication of a code that appears in several languages.